When a report whose panel shows a rank trend table is saved to a report file and then reopened, the rank analysis is not preserved. Saving currently writes only the sheets, linked parameters, comments and the cascading flag. The query each panel holds, including the ranked members, measure, time range and filters, never reaches the file. After a save and reopen, the table should rank the same members over the same periods by the same measure.

Right now DockMultiReport.Save calls MySource.ReCreateDocument with the sheet types, linked parameters, comments and AllowCascading, and then points mvarSolutionFile at MySource. That rebuilds the file's XML structure, but nothing asks the live panel controls for their current query. A rank trend table's analysis lives in its own RSData, so whatever the rebuilt document carries for that panel, the reopened table cannot rebuild the same ranking from it.

The fix is to take a second pass after ReCreateDocument. I gather every ReportPanel in the freshly written file by flattening sheets, then groups, then panels. Then I walk the window's CVReportSheets, their SmartPanelGroups and their SmartPanels. For each panel whose first control implements IQuery and whose Tag is a ReportPanelType, I find the file panel with the same ID and call SaveQuery with that panel's Tag. For the rank table this probably goes through SaveRankData, which writes the column, row and filter axis members. The alternative is to push the query into the ReportPanelType before ReCreateDocument. That would mean teaching the type objects about each control's query format, whereas IQuery already owns it. Because SaveQuery changes the query objects after the file is written, SaveDocument has to run again at the end.

Several cases need to be skipped rather than fail: groups or viewers with Nothing collections, panels with no controls, controls that are not IQuery, and IDs with no match. I still need to check that panel IDs survive ReCreateDocument unchanged. The test should pin down the full round trip. It builds a rank panel, saves through CurrentDocument.Save, reopens the file, and asserts that a different table object appears with identical cells.